Two background reads in the main window can stall with nothing to stop them. When the floating address box builds suggestions for a non-private tab, it waits for the saved session's startup links with no time limit, so a slow session store can leave suggestions waiting indefinitely. The floating video's playback polling is also started inline in a timer handler. Suggestions should give up on the session read after a short, bounded wait, and the playback polling should go through one clearly owned place.

In the floating address box, the renderer links come from `BrowserSessionState.ReadAsync(tab.Session, [BrowserSessionPart.StartupLinks])`, awaited through `ObservedTasks.WaitObservedAsync` with no timeout. Private tabs skip the read and use null. The results are already dropped if the box was replaced, the tab changed or the text moved on. So the real risk is a read that never completes. I will pass `TimeSpan.FromSeconds(2)` to `WaitObservedAsync`. I still need to check that this overload exists and what it returns when the time runs out. Probably it returns null, and the box then behaves as it does for a private tab. A test should pin down that a read that never completes still lets suggestions finish after about two seconds, and that a fast read still supplies its links.

For floating video, the playback timer currently starts `UpdateFloatingVideoPlaybackAsync(source)` only when `source.FrameRead.IsCompleted`, then captures a frame. I will move this into a `PollFloatingVideo(source)` call so the playback timer has one entry point for the poll. That method must keep the rule that a new read starts only after the previous one finished, so slow reads do not pile up. `CaptureFloatingVideo` stays on both timers as before.